Linear resampling misbehaves in two ways. First, the `DataReady` event fires several times for the same frame, each time with a partly filled dictionary, so subscribers cannot tell when a frame is complete. Second, a trial with a channel that has no fixed sample rate produces no frames at all. A failing sample-rate group is also reported as success. Variable-channel resampling with a start trigger can also write past the last output frame. I want exactly one complete event per frame, no stalls from variable channels, honest failure reporting, and tests that pin these behaviours.

In the linear path, the frame consumer builds `returnData` one channel at a time. It takes `spf` samples from each entry in `_channelData` and removes them. The trouble is that `DataReady` is invoked inside that per-channel loop. A frame with two channels therefore raises the event twice with the same `frameIndex`: the first call has one channel and the second has both. Any subscriber that treats each event as a whole frame gets duplicates and incomplete data. The fix is to raise the event once, after the loop, when `returnData` holds every channel.

The stall comes from how `_channelData` is set up. It gets an empty list for every channel in every component, including variable-timing channels, which report a `SampleRate` of -1. Only the fixed-rate groups from `GroupChannelsBySampleRate` feed those lists, so a variable channel's list probably never fills. The consumer then waits on it forever, or never sees a full frame. I'll skip channels with a sample rate of -1 when building `_channelData`, so only channels that are actually produced take part in frame assembly. Variable channels are handled by the separate variable path anyway. I could instead teach the consumer to ignore empty lists, but that would also hide a fixed-rate producer that is merely slow, so leaving the variable channels out at setup is cleaner.

The producer tasks catch exceptions and only trace them, and the method then returns true unconditionally. I'll set a flag in the catch block and return its negation. The existing trace reads the shared `taskCount`, which has a known inaccuracy that I am not touching here. Because the flag is only ever set to true from the tasks, a plain bool is enough once `Task.WaitAll` has run.

In the variable resampling code, each output point is routed into `resampledData[outputCounter / spf]`. When the start trigger trims a frame, `resampledData` is shorter than the number of points produced, so that index can run off the end. I'll guard the write with a check that the index is below `resampledData.Length` and drop anything beyond it. This matches the intent that the trigger removes the trailing frame for every channel.

For tests, I need trials that don't come from a file. I'll add a small in-memory `IFileTrial` over a `MemoryDataStream`, plus a variable test channel that overrides `ChannelTiming` to `Variable` with a rate of -1. The tests should pin four things. `DataReady` fires with consecutive frame numbers starting at 0, each with both channels of the two-channel sample trial. A 200 Hz channel mixed with a variable one still yields frames. A variable channel whose first sample arrives in frame 2 is padded with zeros before that point, giving 0, 0, 0, 5, 6 over five frames. With a start trigger, five input frames come back as four, the last EMG frame is 6 and 7, and the variable channel reads 0, 0, 1, 2.

The last two tests mostly pin current variable-path behaviour rather than change it. Their expected values come from how I expect the padding and trigger trimming to work, so I'll verify them against real runs before relying on them. The frame-level test on the event uses the custom 800 Hz rate with sync disabled, which keeps it on the linear path I'm changing.